A quote line doesn't know which orders have been made from it. We need to tell, per quote line, how much is still pending. That covers jobs not yet placed on an order and products not yet taken. A line whose order was annulled must count as pending again. This lets users see which quotes are untouched, partly assigned or fully turned into orders.

Right now presupuesto_linea exposes some read-only properties, but nothing that reaches the orden_trabajo and orden_producto_stk rows that point back to it through presupuesto_linea_id. Without that link, pending-quantity checks such as vCantidadPendienteAOT and vPendiente have nothing to count against. I'll add two lazily loaded collections, lstOrdenTrabajo and lstOrdenProducto. Each one uses the existing Muchos helper keyed on presupuesto_linea_id. An unsaved line (id = 0) gets an empty list instead of a query. Each collection has a setter, so callers can preload or reset it.

I'm deliberately keeping annulled orders in these lists. Filtering by orden.anulado belongs in the pending calculations, not in the raw relation, and that logic still needs checking. One catch is caching: if the parent order is annulled later, an annulled order still left in the list has to be re-evaluated. The test should insert a quote with a job line and a product line and put them on an order. It should then assert the partial pending quantities, that lstOrdenTrabajo holds one entry, and that annulling the order makes the lines pending again.